The bool-to-visibility converters name their converted input `flag`, which says nothing about what it holds. Rename it so the Convert methods read clearly, keep the converters consistent with one another, and leave their visible behaviour exactly as it is.

Convert casts `value` to bool and stores it in a local called `flag`. It then parses `parameter` into the private Parameters enum, with null meaning Normal. For Inverted it returns Visible when the bool is false. Otherwise it returns Visible when the bool is true. The fallback is Collapsed in this converter and Hidden in the sibling one. The name `flag` is vague next to the enum, so I'm renaming it to `boolValue` in both converters at once and keeping them parallel.

This is a rename of a local only. I'm not changing the cast, the Enum.Parse call and its case-sensitive failure, or the Collapsed/Hidden choice. A non-bool `value` still throws on the cast. Existing tests, if any, should keep passing as they are. The useful behaviour to pin down is the four combinations of true and false with Normal and Inverted, plus null as the parameter, checked in each converter.